The test synthesizer can build GARC archives, CTR images and textures, but it cannot build the small GF pack containers that hold model and dress data inside them. Because of that, the new model-extraction tests have no way to lay down realistic Ultra Sun model archives. A way to build these packs is needed.

Synth already gives me byte helpers (Ascii, U16, U32) and builders like Garc and the texture image. The model tests need GF packs in many places: the seven-section dress tables, the trainer, field and Pokémon model entries, and the map pack. The layout is small. There are two magic bytes "PK", a 16-bit count, then count + 1 32-bit offsets, and after that the pieces packed back to back. The extra last offset marks the end, so a reader can get each piece's length by subtracting neighbouring offsets. I'll take the pieces as params byte[][] so call sites can pass inline collection literals.

The header is 4 + 4·(n+1) bytes. The first piece starts right after it, and the buffer is the header plus the sum of the piece lengths. Edge cases: if no pieces are passed I still write a single offset equal to the header size. Empty pieces end up with equal offsets. The real check on offsets and lengths comes from the model tests' reader parsing these packs correctly.